The invoice browser no longer builds cleanly against the reorganised namespaces. The partner filter control it embeds now lives under RalbeRio.Partner.UI, but this form still refers to it by its old location. The form also needs RalbeRio.Link. Once that is imported, the short names FileStoreUtils, ChangeLog and Avatar may no longer clearly point to the data-layer helpers. I want the form to compile and keep its current behaviour. Viewing and saving the voucher image, the record change log and the avatar detail dialog should all still reach the same helpers as before.

Today the form calls FileStoreUtils.View and FileStoreUtils.Save with the voucher's image file store id and base.Connection. Before each call it shows ContoMessageBox.NoVoucher and returns when there is no voucher. OnFormChangeLog calls ChangeLog.ShowRecordChangeLog with AvatarId. InvokeDetailDialog calls Avatar.ShowAvatarObject modally. All of these are short names that rely on the file's using directives. The designer part names RalbeRio.Partner.XPartnerFilterControl twice: once in the field declaration and once in the construction inside InitializeComponent. Since the control now sits in RalbeRio.Partner.UI, both references are stale.

The form also needs RalbeRio.Link. Importing it alongside the existing namespaces probably makes some of these short names ambiguous, or makes them depend on which namespace happens to be imported. That is fragile. I will write the full names: RalbeRio.Data.UI.FileStoreUtils, RalbeRio.Data.UI.ChangeLog and RalbeRio.Data.Avatar. That pins each call to the helper it already uses. I could add using aliases or juggle the directives instead. But the sibling invoice browsers are getting the same full qualification, and matching them keeps the project consistent. It also keeps the fix local to the call sites.

Both designer references must change together to RalbeRio.Partner.UI.XPartnerFilterControl, or the field and its initialiser will disagree. If the designer ever regenerates the file, it should keep the new namespace, because that is where the type now lives. The sibling browsers apply the same qualification to the helper calls, but they show no partner control change. I still need to check that nothing else in this form uses the old partner namespace. I also need to check for any other unqualified helper that RalbeRio.Link might shadow.

The main check is that the project compiles without ambiguity errors. After that, a quick manual check should confirm the behaviour is unchanged. View and Save should still show the no-voucher message when the image id is missing, and otherwise open or save the stored file. The change log should open for the current AvatarId. Opening a detail record should still show the avatar dialog modally. The partner filter should still appear in its layout group and filter as before.